The test that saves a sugarcane receipt through the Romana does not check the receipt-number counter. The receipt form shows the Romana consecutive as the receipt number, and saving is what should advance it. We need a test that pins down this behaviour so a regression gets caught.

Right now the test builds a receipt, calls InsertarComprobanteCania and then asserts only that an IdComprobante is assigned and that BusquedaComprobanteCania finds it. Nothing checks the Romana consecutive. frmRomana displays that value as the receipt number, so if saving stops advancing it, two receipts could show the same number and the test would still pass. I'll add a comment saying why the consecutive matters, because the link to the form isn't obvious from the test alone.

I don't want the assertion to depend on whatever value the test database holds, so I set a known starting point first. I call ActualizarConsecutivos with a clsInfoConsecutivos for TiposConsecutivos.Romana with value 41. I'm not sure what the trailing boolean in that constructor means, so I should check it before relying on it. After the insert, I assert that CargarValor returns 42, which pins down an increment of exactly one per saved receipt. No production code changes here.